The moving test that taps the ground after the server sends message 82 (for Wolf) only checks that no walk request (78) ever appears. It would also pass if taps never made the client walk. The test should first prove that a tap does send a walk, and only then check that the later tap sends nothing new.

Today the test logs in, waits for 771, pushes "send 82 long:10001 short:1 string:Wolf", taps at (3, 0, 5) and asserts that no log line contains "<- 78 ". That check is vacuous. A wrong tap position, or a client that never walks, would pass it just as well as a client that really stops walking after 82. I want a positive control. Before pushing 82, I tap the same spot and wait for a "<- 78 " from the server, so the tap is known to work.

Once a 78 is in the log, DoesNotContain can no longer be used, so I compare counts instead. I let the first walk settle with "wait 2", since a walk may send more than one 78 while it runs. Then I count the 78 lines and assert that the count is unchanged after the second tap. Counting with Count on the log needs System.Linq. The existing waits after 82 stay as they are.